The order-position code no longer builds, because the sub-position collections of the main position have changed from a typed array to an ArrayList. The lookup of a work step by its ID, across visible and hidden sub-positions, should compile and behave exactly as before.

In this loop, for i equal to 0 I take aktAuftrag.HauptPosition.UnterPositionen, otherwise VerdeckteUnterPositionen. I then walk the chosen collection looking for a position whose Typ is FAPositionsTyp.Arbeitsgang and whose ID equals item.FapID. The local is declared as FertigungsauftragPosition[], but both properties now probably return ArrayList, so the assignment no longer compiles. The smallest fix is to declare allepos as ArrayList. The foreach already names FertigungsauftragPosition as its loop variable, so each element is cast on the way out. Copying into a typed array would add an allocation for no gain.

The catch is that a stray element of another type now fails at runtime with a cast exception, not at compile time. Other places that read these properties as arrays, through Length, indexing or array parameters, still need a look. A test should confirm the matching Arbeitsgang is still found in both the visible and the hidden lists.